When two sappers share a path's blow point, the first works and the second helps. If the helper dies, the path's working-sapper entry is cleared even though the worker is still alive. The worker should stay registered until it dies itself, so the path's bookkeeping stays correct.

Today both SapperEnemy.OnDestroy and BaseEnemy.OnDestroy remove the path's entry from enemiesController.workingSappers whenever any sapper is destroyed. The comment in SapperEnemy even says this happens "whether or not this unit is the worker". Removing a missing key is harmless, but when a helper dies the removal also drops the live worker's entry. That is the bug. The fix is to guard both removals on the sapper's mainWorker flag, so only the worker frees its path. Checking that the stored GameObject equals this unit would also work. mainWorker already says who owns the slot, though, and it keeps the two destroy paths consistent.

The test to pin this down spawns two sappers at waypoint 2 of a D2 battle, one frame apart. It asserts that workingSappers[1] holds the first sapper's root object. It then destroys the second sapper's root, steps a frame, asserts the entry still holds the worker, and checks that there are no errors. I haven't yet checked whether the worker's own death still clears the entry.